The shop's street-cred tutorial and its picture tutorial on the first item selection have no test coverage. They should appear once, stay hidden once their seen-flags are saved, and come back after the tutorials are reset. Writing those tests in the tutorial test class means reaching the map after the Railways, opening the shop, opening windows, reading their texts and clicking list items. The map test class already does all of this, but only privately. Tests in other classes in the same assembly should be able to use those steps instead of copying them.

The map test class has a set of static helpers. Map finds the RiptonMap. OpenWindow<T> waits until a singleton window is completely open. CloseWindow closes a window and waits until it is completely closed. Localized and Text read strings. MapAfterTheRailways plays a game up to the map after the Bank and Railways. The shop helpers are Click on a UIListItem, Field<T>, Items and OpenShop. OpenCop and CopCards cover the cop equipment. All of these are private by default, so only MapTests can call them. The new tutorial tests need several of them: the map after the Railways, opening the shop, waiting for the budget and street-cred windows, comparing title and text against localized ids, and clicking the second item in the buy grid. Copying those helpers into TutorialTests would give two copies that drift apart, especially the reflection-based ones like Field and Click, which depend on private member names.

I have two options: move the helpers into a shared utility class, or widen their access. Widening to internal is the smaller step. The helpers keep their place next to the map tests that use them most, their bodies stay the same, and the tests in MapTests need no edits. Internal is enough because both test classes are in the same test assembly; public would expose more than any caller needs. I only widen what another test will plausibly call. Helpers that only MapTests uses, such as PlayUntil, CopMessage, Scene and the Component overload of Click, stay private.

Brief also needs splitting. Right now it clicks the location's pin, checks the title in the MapLocationWindow, proceeds, and then at once opens and closes the BriefingObjectivesWindow. A tutorial test that wants to look at what happens when the briefing opens, before the objectives window is dismissed, can't use it. So the first half becomes its own method, OpenBriefing, which ends after window.Proceed(). Brief calls it and then handles the objectives the same way as before. Existing callers of Brief keep the same behaviour and return value. The comments on both methods need updating so each one says what it actually does.

There is one edge case with overloads. There are two static Click methods, one taking a Component and one taking a UIListItem. Only the UIListItem one becomes internal. From outside the class, MapTests.Click on a ShopItem has only that one accessible overload to bind to. That is fine as long as ShopItem derives from UIListItem, which the existing Items/Click use inside MapTests probably relies on already; I should confirm the compiler resolves it cleanly. Inside MapTests overload resolution doesn't change, because both overloads were already visible there.

The other side of the work is in TutorialTests. It adds a ProceedMessage helper, a picture-tutorial proceed helper that uses MapTests.Text, and a ShownOnceUntilReset driver. That driver visits with the tutorials unseen, reloads the settings and checks the seen flag, visits again expecting no tutorials, then resets, saves and visits a third time. The shop test calls MapTests.MapAfterTheRailways, OpenShop, OpenWindow, Localized, Text, Field, Items and Click.

The tests should pin down the following. After the budget message closes, the TutorialWithIconWindow appears exactly when the tutorials are unseen, and its title and text match StreetCredTitle and StreetCredMessage. Selecting the second buy-grid item opens a TutorialWithPictureWindow only on that same condition. The saved flags stay set across a settings reload. ResetTutorials makes both tutorials show again. The existing map tests should pass unchanged as a check that the Brief split keeps its behaviour.